The item-pick test for the inventory voucher form is flaky under Xvfb. Typing G on a new line's item cell makes the form send a space and a backspace into the item list through SendKeys. The test then simply pumps messages for a fixed stretch and hopes those keys have landed before it presses Enter. On a slow run they may not have arrived, and a key that goes to the wrong control can open a modal box that leaves the run hanging. The test should wait for exactly what it needs, fail clearly when that never happens, and never hang.

Right now the test calls XSetInputFocus itself on the form's X window, through the XplatUIX11 display handle, and carries its own DllImport for it. After invoking KpGridW1_RowColKeyPress with G, it runs ten rounds of DoEvents with a 50 ms sleep each and then calls ListMasters_KeyDown_Task_Async with Enter. Nothing checks that Mono actually treats the form as active, or that the space and backspace the item cell sends have reached ListMasters.TextBox1. So the Enter can run against a list that hasn't seen the typed text yet. If a key lands somewhere unexpected and opens a modal dialog, the pump never returns.

The CriticalLevelBudgetTests store-pick test has the same DllImport and the same fixed pump, so I'm moving both into a shared module, FormKeys. Its Activate sets the X focus, then waits until Form.ActiveForm is the form, then pumps once more so the focus events already queued are handled. Its WaitFor pumps until a condition holds, with a 30 second cap. A timer closes any modal form that appears and fails the test with that form's name. I'm not just raising the iteration count: a longer sleep only makes a flaky run slower, and it still can't catch a stray modal.

For this test the condition is what the list's text box received. I hook TextBox1.KeyPress, collect the characters into Typed, and wait until Typed equals a space followed by ChrW(8). That pins the exact sequence the item cell is meant to send. If something extra arrives, the wait times out instead of passing quietly. The handler has to be attached before the keypress is invoked, because SendKeys could deliver during that call's own message handling.

The assertion stays the same: the row's item cell ends up as "Gear Pick", not the first entry "Bolt Pick". The timeout and stray-modal paths become explicit failures with a message, instead of a wrong value or a hang.